On a Rack laser with firmware 8B7, the Low Power Mode panel in the Laser Settings window does not show the mode the laser actually holds after Set. The enabled/disabled status and the checkbox should reflect what the laser reports back, both when enabling and when disabling. Operators need that to trust the setting took effect. A test should cover this on the Rack simulator.

Today frmLaserSettings only adds its "ReadAdvancedLaserMode,0" scheduler task in the Shown handler when byLaserStyle is NorvolioSvhp, and deletes it on close under the same check. The status label and checkbox in the Low Power Mode panel are probably refreshed from that polled read-back. So on a Rack laser, where Low Power Mode is offered but the style is not NorvolioSvhp, nothing polls and the panel never catches up with what was set. The fix is to tie the polling task to clsLaserSpec.booLowPowerModeAvailable, both when adding and when deleting. I keep the NorvolioSvhp check only around the hidden temp comp controls, since they still apply to that style alone. The add and delete strings must stay identical, or the task lingers after close.

The test opens Laser Settings on the "Rack" simulator and selects the tv1LowPowerMode node. For True and then False it sets chkEnableLowPowerMode, clicks btnSetLowPowerModuleIds, and waits up to 10000 ms. It checks that lblLowPowerModeEnabled shows rs_Enabled or rs_Disabled to match, and that the checkbox still holds the mode. Running both directions catches a panel that is stuck on one value.